On the stages screen, cyclists whose league level the competition does not accept can end up shown as allowed. This happens whenever a cyclist is not busy. Only cyclists at an accepted league level should be selectable. Separately, the rest-days list should start out empty, not null, when the screen is set up.

In the card loop, a cyclist whose cyclistModel reports IsBusyWithTourOrTraining gets ShowBusy and puts the team controller into isBusyMode. Any other card gets removeNotAllowedState unconditionally. That wipes the not-allowed marker even from cyclists whose StaticData.LeagueLevel is not in accepted. I'll make the else branch conditional on accepted.Contains for that cyclist's league level, so a card that fails the level check keeps its not-allowed state. The loop indexes cardList[i] and cyclistList[i] together, so this assumes the two lists line up. It is probably worth confirming that cyclistList here is the same ordering used to build the cards. A test should cover a not-busy cyclist with an unaccepted level staying not-allowed, and an accepted one becoming allowed.

In the setup code, stageContainerList and bottomButtonsList are created fresh, but RestDays is not. I'll initialise it there as a new List of RestDaysController. That way later code adding to or iterating it probably won't hit a null or stale list.